When more than twenty spectra are selected, the spectrum plot breaks. Only twenty colours exist, one per spectrum number, so a higher-numbered spectrum makes curve drawing index past the colour table. Spectrum numbers beyond the loaded spectrum array also fail instead of being cleanly ignored. The plot should draw every valid spectrum and show any spectrum without a colour slot in black. Numbers beyond the spectrum array should simply be skipped. Users with large selections should get a working plot, not a failure.

The constructor creates `_ChromatogrammColors` with twenty entries, all set to black. `LoadSpectrumCurve` passes `_ChromatogrammColors[nSpecIndex]` straight into `AddCurve`, so an index of twenty or more throws. The comment by the array already admits that a spectrum number above 20 indexes past it. In the loop over `_Spectrum`, the only check is `nSpecNr > 0`. A number larger than `Spectrums.Length` reaches `Spectrums[nSpecNr - 1]` inside the try. It depends on the catch, which the comment says clears the slot. Using an exception this way for an expected out-of-range number is fragile and makes real read failures hard to tell apart from bad input.

I will add an upper bound to the loop condition, `nSpecNr <= Spectrums.Length`, so those numbers are skipped before the try. The catch is then left for real read errors. I will update the comment to say so.

For colour, I could grow the colour array to match the spectrum count. But twenty slots is the current design, and the slots default to black anyway. Falling back to `Color.Black` when `nSpecIndex` is at or past `_ChromatogrammColors.Length` matches what the array already holds and avoids resizing anything. The constructor comment needs to change to say that higher numbers are drawn in black. I have not confirmed exactly how `nSpecIndex` relates to the spectrum number; it is probably the zero-based form.

A test should check three cases. First, twenty-one or more selected spectra plot without an exception, and the extra curves are black. Second, index nineteen still uses its configured slot. Third, a spectrum number above `Spectrums.Length` is skipped without throwing, and the other spectra still plot.